Several methods in the game-state code carry leftover clutter: locals that only rename an array element, a point built and then immediately replaced, a loop in the new-turn handler that reads every map cell and discards the values, and a call to the save manager's campaign getter whose result is ignored. The same pattern shows up in the AI, map and troop code. This noise makes the turn, victory and setup logic harder to read and review. I want it tidied so only meaningful work remains, with gameplay, random map generation and saved victories behaving exactly as before.

Today the round-length calculation, the alliance check and the cursor setup each copy playerColor[i] into a local that is used once. addCity declares i outside its loop and builds a default Point, then replaces it with a random one before the loop. The new-turn handler runs a nested loop over G.mapSize calling map.getCamp and map.getDeco into locals that nothing reads. The victory branch calls G.getSaveManager().getCampaign() and drops the result before the actual setVictory(mission) call. None of this adds behaviour if the called getters have no side effects. I will inline the single-use locals, fold addCity's setup into one random Point with the counter scoped to the for, and drop the dead loop and the discarded getCampaign call. The same goes for the discarded getLand call in the AI launch, the ignored isPlaying call before an attack, an unused Point in deleteDeco, a needless Point copy passed to getVoisin, and the mis local in loadMap.

The main risk is side effects. Before deleting them I still need to check that getCampaign, getLand, getCamp, getDeco and isPlaying only read state. A comment in the AI code says the getLand call was kept for possible side effects, so that one needs a careful look. I am choosing deletion over keeping the calls "just in case", because a call kept for an unnamed effect is worse than a verified removal.

addCity must draw from R in the same order. It still makes two R.Next calls before the loop and two per iteration, so seeded placement stays the same. A test should confirm that, for a fixed seed, city positions match, a campaign win still records setVictory, and round length is unchanged.